The character-code type is referred to by two names. The cmap decoding class, the CMap parser, the font dictionaries, the glyph-name encoding and several other files use the short alias c_AJD. That alias comes from a project-wide global using, which also carries an alias for the transform matrix type. Because the alias name says nothing about what it is, readers have to look it up, and searches for the type miss half its uses. I want every caller to name the type CharacterCode directly and both of those aliases gone, with decoding behaviour left exactly as it is.

The cmap class declares its CID map, Unicode map, CID ranges and codespace ranges in terms of c_AJD. It also builds codes with new c_AJD, and its public and internal surface exposes the same name: DecodeCids, both c_GBC overloads and the internal Add*Mapping methods. c_AJD is not its own type. A global using maps it to CharacterCode, and the doc comment on CharacterCode even notes that this class "calls it c_AJD". So one type is spelled two ways across the codebase, and the spelling used here gives no hint of what it holds.

The fix I want is to drop the alias, not keep it. I could add a second global alias, or leave c_AJD and just document it, but either way the unclear name stays in signatures. Grep would still split uses between two spellings. Renaming the type itself to match the alias would go the wrong direction. Since an alias resolves to the identical type, switching every occurrence to CharacterCode changes no semantics. Dictionary keys, equality and the <= comparisons in IsInCodespace and LookupCidRange, overload resolution between the two c_GBC methods, and the empty-code check through c_O0 all bind to the same members as before.

In this file the work is mechanical but wide. It covers the field and constructor types, the nested c_K0<CharacterCode, c_K0<CharacterCode, CharacterCode>> used for CID ranges, and the return types of ReadCode, LookupCidRange, MapAt, DecodeAt, EncodeIdentity, DecodeUnicode and DecodeMapped. It also covers ToInt's parameter, the constructions from byte arrays, ints and the UInt16 in DecodeUnicode, and the comment in DecodeCids that talks about "an empty c_AJD". I leave the logic untouched. Ranges are still checked in insertion order with the first hit winning, the fallback to UsedCMap still goes through its own codespace, and the shortest mapping code length up to MaxCodeLength is still taken.

Removing the global using breaks every remaining c_AJD reference, so the rest has to move in the same step. That includes the CMap parser's ReadCharCode locals and its AddCidRange and AddBfRange overloads, and the glyph cache dictionary and ToUnicode loop in the font class. It also includes the byte-to-char mapping that yields c_K0<char, CharacterCode>, the Type1 font dictionary's glyph construction, and the doc comment on CharacterCode. The same alias file also defines c_PJ for TransformMatrix. I'm dropping that one as well, so any c_PJ users probably need switching to TransformMatrix too, and I still need to search the project for them. The OutlineSegment alias stays.

The main risk is a missed reference. The compiler catches that as long as the aliases are really deleted, which is another reason to remove them rather than leave them in place. A subtler point: if some file had its own local using or type named c_AJD, a rename could bind differently. I should check that no such declaration exists before deleting the global one.

For tests, the build itself is the first check, since no c_AJD or c_PJ should resolve anywhere. Beyond that, I'd pin down that decoding output is unchanged. A small parsed CMap with a codespace range, a bfrange and a cidrange should give the same strings from c_GBC and the same CIDs from DecodeCids, including offsets inside a range. An identity map should still split bytes into two-byte codes and decode as big-endian UTF-16.